The public filter type used for extensions, data connections, tags and custom properties is spelled ExtesionFilter, missing an "n". It appears in public method signatures of the module's interface and its base and concrete action classes, so anyone calling or implementing these APIs has to type the misspelling. Please correct the type's name everywhere so the public surface reads properly.

The filter class currently named ExtesionFilter parses wildcard Name filters through FromString. Keyless parts count as Name, and it defaults to "*". It is used as the element type of the filter parameters in BuildDataConnections, BuildExtensions, GetExtensions and PrepareExtensions. In this base class those are virtual methods that throw NotImplementedException. They are overridden in a concrete actions class and declared on the module interface. The cmdlets call ExtesionFilter.FromString when they build filter lists, and a unit test round-trips "Ext*" through it. The name is just a typo, and because it sits on public signatures it leaks into every caller.

I'm doing a plain rename to ExtensionFilter rather than adding an alias or a derived class under the correct name. A second type would split the overloads and force the virtual/override pairs to disagree. Every signature has to change together: the interface declarations, the base virtuals here, the overrides and the private FilterAndDispose helper, or the overrides stop matching. The class's file is moved as well. Behaviour is unchanged. Anything outside the project that still refers to the old name, such as scripts or other assemblies, still needs a look. The existing test that asserts "Name=Ext*" after the FromString/ToString round trip should keep passing under the new name, and the build itself checks that the signatures line up.